The type of a relation link's source field (`CampoSorgente`) is being widened so it can hold more than a plain string. The relation-handling code in this file still passes that value straight to `GetAttributo` as a field name, so it no longer compiles. Relations whose links name their source field with a string must resolve exactly as before, in both places that build the source/destination field info.

In both relation-processing loops, each link in `Relazione.ListaCollegamenti` fills `InfoSorgente[nC]` by calling `Oggetto.GetAttributo` with the object's type, the link's `TipoDatoSorgente` and `CampoSorgente`. It fills `InfoDestinazione[nC]` with `TD_Campo` and `CampoDestinazione`. Since `CampoSorgente` is probably no longer typed as string, the call needs an explicit conversion. I only touch the source side; the destination argument stays as it is. The simplest fix is an explicit `(string)` cast at both call sites. I considered `ToString()` or `Convert.ToString`, but they would quietly turn a non-string value, such as an enum, into some name and look it up as a field. The cast fails loudly with an invalid cast instead. A null value still passes through as null, as it did before, so null behaviour does not change.

I also considered a `GetAttributo` overload that takes object. It would spread the looser typing into the lookup helper, which I want to keep working on names. Whether other callers of `CampoSorgente` need the same treatment still needs a look across the project. A test should pin down that a relation declared with a string source field still produces the same `InfoSorgente` entries in both loops. It should also check that the destination info is unaffected.